In the rail branch of the structure-building code, the local that holds the cast `Rail` is named `l`. The same letter is the parameter of the lambda that picks lifts by span, which makes the lift lookup hard to read and easy to misread. The local should have a descriptive name so that readers can tell the rail from a lift at a glance. Behaviour must not change.

When `block.Element` is a `Rail`, the code casts it to a local called `l`. It uses that local to decide `tp` by comparing it with `BlockADefinition.HighRail` and `BlockBDefinition.LowRail`, to filter `l.Lifts` per span, and to fill `BlockId` and `Enabled` on the `StructureElement` for the rail. The lift filter is written as `l.Lifts.Where(l => l.Span == sp)`. Here the outer `l` is the rail and the inner `l` is each lift. That is confusing, and depending on the C# language version a lambda parameter that shadows an enclosing local may not compile at all. Renaming the local to `rail` fixes both problems. I could rename the lambda parameter instead, but `l` is a poor name for a rail in any case, and the other uses in the branch read better as `rail.Id` and `rail.Enabled`.

This is a pure rename, so every use of the outer `l` in the branch has to change. That covers the two null-guarded comparisons, the `Lifts` source, and the `BlockId` and `Enabled` assignments. The lambda keeps its own `l`, which now refers only to a lift. Nothing outside this branch refers to the local. Existing tests of the structure output should pass unchanged, and a test that checks rail elements and lifts per span would confirm that the output stays the same.